When an organization locks one of its users, that user appears as Locked when the org lists its users. Nothing checks that the lock actually stops the user from signing in. A locked member should be refused at sign-in with a client error and given no access token. Otherwise locking is only a label, and suspended staff can still get in.

The organization test adds two users. It locks the first with ChangeLockedUsers and confirms that LoadUsers reports UserStatus.Locked. Nothing then tries to sign in with that email. So the test pins the status field but not what locking is for. The sign-in path probably needs a look to make sure it rejects users whose status is Locked, and that it returns BadRequest rather than succeeding or throwing.

I'd rather drive this through the real Account.Signin endpoint on a fresh fixture.Client(), using the same email, Password and StandInFixture.ClientCode, than check some internal flag. That way the test exercises what a user would actually hit. It needs a using for RenriRia.DataModel.Args.Account so it can build SigninArgs. I'll assert on the pair of HttpStatusCode.BadRequest and a null AccessToken. The status alone would miss a response that leaks a token, and the token alone would miss a wrong status. Reading Data?.AccessToken keeps the assertion valid if Data comes back null on failure. The check sits right after the lock, and the user removed later is the second one, not the locked one, so the account still exists with the correct password.